Several BLL SaveRow methods, both with and without a caller-supplied connection and transaction, create a DAL object at the top that is never used. This is wasted allocation and noise that misleads readers about which object does the work. The aim is to remove these dead locals without changing any save behaviour.

In both SaveRow overloads here, the method opens by constructing a QUAVOLIX.clsDALPensionPaymentDue into a local named clsPensionPaymentDue. It then goes into its try block and branches on whether vdrPensionPaymentDue.lngPKPensionPaymentDue is positive. A key of 0 goes to InsertRow, which hands the new key back. Nothing in the method reads the local, so building it only spends an allocation and suggests to a reader that the method talks to the DAL directly. The same leftover turns up in the LUNI code and batch number BLL classes, and probably in others, so I'm cleaning them up together.

The fix is just to delete the declaration. I'm not routing the existing calls through this instance instead. The methods already delegate to their own insert and update helpers, and changing that would alter behaviour. Before I delete it I still need to confirm the constructor has no side effects worth keeping. It is a plain new with no arguments, so probably it has none. A build will confirm the local was truly unused. Existing save tests for both the insert path and the update path, with and without a transaction, should keep passing unchanged.